The account dialog in LORRIRIA.Security, and the password dialog in LORRIRIA, refer to their message strings by the bare name `Resources`. That name no longer reliably points at the project's string resources, so the code fails to build or could pick up the wrong strings. The empty-password, mismatch, space and email-format warnings must still show the project's own titles and messages.

Today the validation in this dialog shows its warnings through `System.Windows.MessageBox.Show` with arguments such as `Resources.PasswordCannotBeEmpty`, `Resources.EmptyPassword`, `Resources.PasswordConfirmationDoesNotMatch` and `Resources.EmailMustBeInAValidFormat`. The name `Resources` is unqualified, so what it binds to depends on the usings and on any type or namespace of that name reachable from `LORRIRIA.Security`. With other security files arriving, such as a signature dialog that imports `LORRIRIA.Properties`, that lookup is probably ambiguous or lands on the wrong thing. One argument in this file already names `LORRIRIA.Properties.SecurityRes` in full, and that one stands untouched.

I will write `Properties.Resources` at each use. Inside `LORRIRIA.Security` that resolves through the enclosing `LORRIRIA` namespace, which keeps the calls short and makes clear which resource class they use. I prefer this to adding or reordering usings, because a using can go ambiguous again the next time a `Resources` name appears. The same change is needed in the `LORRIRIA` password dialog, both for its `Title` and for its two message boxes. Other files that use bare `Resources` still need a look. Behaviour should not change: the conditions, the early returns and the resource keys stay the same. A unit test can't easily catch a message box. What matters is that the project builds and that the security tests still pass.